The reward/cost bean `atn` now lives in the `cfg.Game` namespace rather than directly under `cfg`. Config beans such as StoneBuffData still refer to `cfg.atn`, so they no longer match where the type is. Their cost and sell fields, along with the matching deserialization, should use the type at its current location.

StoneBuffData reads BuffUpgradeCost and BuffSell by calling `cfg.atn.Deserializeatn(_buf)` in place. The file's own comment says each is a nested bean, not a reference to another row. Both properties are declared as `cfg.atn`. Now that `atn` sits under `cfg.Game`, these qualified names point at the old location. I will fully qualify them as `cfg.Game.atn`, both in the constructor and in the property types. A using directive or alias would also work, but the sibling beans (VenturegiftsLvawardData, GrowRewardData, dispatch, TaskRoundData and others) all spell out `cfg.Game.atn` in full, so I keep that style.

The read order must not change. BuffStory comes before the two atn reads and DeleteWt follows them. The byte layout stays exactly the same: only the type name moves. Other files that still use `cfg.atn` need a look too, probably including Resolve and TranslateText code. A test should deserialize a StoneBuffData row and check that both atn fields and DeleteWt come out correct.